The 0.3-second re-roll timer field in FrostOnGround is misspelled "rundomNumTimer", and the same typo appears across several other damage sources. The field should read "randomNumTimer" everywhere. Readers searching for the timer behind RandomNum should find it, and the code should look consistent.

In FrostOnGround the private field rundomNumTimer starts at 0.3f. It counts down by Time.deltaTime in Update. When it drops below zero, it resets to 0.3f, rolls a new RandomNum and switches boxCollider off for a frame, so anything still standing in the patch gets OnTriggerEnter again. The name is plainly a misspelling of "random". The same field, with the same typo, is declared in LavaZone, GarpunShip, FireBall, TimerBomb, MoveSaw, FireOnGround, FireTail, GarpunBomb and GraviOnGround. Renaming only this class would leave the shared idiom split across two spellings.

I'll rename the declaration and every use in each of those classes together. Behaviour stays the same: the reset values stay put, 0.3f here, 0.5f in FireTail's reset and 0.1f as GraviOnGround's initial value. The field is private or default-private in the declarations I know of. Because of that, nothing outside these classes should break, though a quick project-wide search for "rundom" is worth doing. Serialization isn't a concern because these fields aren't serialized. A successful compile is the main check.